When leaving the game-over and stats screens, the stats, multiplayer game-over, platform-war game-over, custom game-over and recruit panels stay on screen and keep rendering. Separately, the configured panels' contents need hiding while the panel roots stay active. Both should fade or hide cleanly so hidden UI neither overlaps nor costs drawing.

At present mainSteering has nothing that hides this group of end-of-game panels together. They stay drawn unless something else disables them one by one. I want one coroutine that starts a 0.5 second TweenAlpha to zero on all five, waits that long, then sets each panel's UIPanel.enabled to false. I leave the GameObjects active and only disable the UIPanel. The show side, PingPongTween.AlphaTween and GrabPowerup, already sets the object active, re-enables the UIPanel and tweens alpha up, so a panel hidden this way can be shown again the same way. That coroutine assumes all five fields are assigned and each has a UIPanel; otherwise it throws, and the inspector wiring still needs a look.

The second need is to deactivate every child under each transform in panele_do_dezaktywacji but keep the root active. GetComponentsInChildren returns the root's own Transform too, so I skip it explicitly. Children that are already inactive are not returned by that call, which is fine. I use NGUITools.SetActive so NGUI's own deactivation handling runs. A test should check that after the fade the panels have alpha 0 and a disabled UIPanel while their GameObjects stay active. It should also check that each listed root stays active and all of its descendants are inactive.